The websocket server gives subscribers no signal when a connection goes away. It raises an event for each text frame, and it offers a snapshot of open connections. Consumers that keep per-connection state therefore cannot tell when to clean it up, short of polling the snapshot. They need a notification when an open connection closes, telling them which connection it was.

The server keeps open connections in `_connections` and removes them in the `finally` block of the per-connection handler. It logs "Websocket {id} closed" only when `TryRemove` succeeds, then disposes the service and closes the TCP client. Outside code can see only `NewTextFrame` and the `OpenConnections` snapshot. To notice a close, a consumer would have to diff that snapshot over time, and that is both clumsy and racy. I want a plain close event on the shared interface and on the server class, with the `SimonWebSocketService` as sender, so subscribers know which connection ended.

I raise the event inside the `TryRemove` success branch, next to the log line. That way it fires once, and only for a connection that really was registered. I raise it before `service.Dispose()` so handlers still get a live object and can read its ID. Plain `EventHandler` with `EventArgs.Empty` is enough, because the sender carries the identity. One point needs care: a handler that throws here would skip `Dispose` and `tcp.Close()`. That may call for a guard. A test should check that the event fires exactly once per closed connection, with the right sender, and that the connection is gone from `OpenConnections` by then.